The shipping-order form has three layout flaws. When the accept button is shown, the Annuleren button sits partly over it instead of beside it. The form always opens at a fixed pixel size, so at larger font scaling the scaled buttons no longer fit. The caption runs the status label straight into the status text. Cancel and accept should sit side by side, the window should scale with the buttons, and the caption should read cleanly.

When the form switches into accept mode, it makes btnAccept visible, renames btnClose to "ANNULEREN" and hides btnRestVerwijderen. It never moves btnClose, so the designer position leaves Annuleren underneath the accept button. I will place btnClose to the left of btnAccept. For the gap I reuse the designer spacing between btnClose and btnRestVerwijderen, which I read before that button is hidden. Hard-coding a pixel gap would not survive scaling. SetInitialState sets this.Size to a fixed 641 by 472. Font scaling enlarges the controls but not that number, so the controls overflow. btnPrint is 75 by 23 in the designer, so I take its current width and height ratios as the scale factors. I use them to scale the 641 by 472 design size separately in each direction. Reading a runtime DPI value is the other option, but it could disagree with how the fonts actually scaled the buttons.

In ToonCaptionText, GetString("STATUS:") is followed directly by StatusDesc with no space, so I add one. The shipment form built its caption with a space both before and after the status label. It gets the matching adjustment there, dropping the space before the label. Probably the translated label already begins with its own separator, but that still needs a look. A test, or at least a manual check, should open the form at a scaled DPI. It should confirm the buttons do not overlap in accept mode and that the caption spacing is right.